The string helpers `transReplace` and `transReplaceBack` swap in the opposite direction from the array overload that shares the `transReplace` name. A doc comment exists only to warn about this. The save routine calls `transReplace` to turn numeric values back into their text form, which reads as if it were the load direction. This makes the save code confusing and easy to break. I want each name to mean one direction in every overload, with no warning comment needed. The region file that gets written must stay byte-for-byte the same as today.

Today the string overload of `transReplace` replaces `ValueStrings.ValueNum` with `ValueStrings.ValueStr`, and `transReplaceBack` does the reverse. The summary on `transReplace` says this is the opposite of the array overload with the same name. So the array `transReplace` probably goes from `ValueStr` to `ValueNum`, the reading direction. The save routine writes region points and the start point, size and end point of each transition. It formats each coordinate with `ValueStrings.NumberFormat` and passes it through the string `transReplace`, which turns numeric tokens back into their string form before writing.

The problem is naming, not output. The same method name does opposite things depending on whether it gets an array or a string. Anyone reading the save code would think it applies the load-side substitution. Someone "fixing" that by switching to `transReplaceBack` would quietly invert what gets written. The doc comment admits the inconsistency but does not remove the trap.

My plan is to swap the bodies of the two string helpers. The string `transReplace` will then replace `ValueStr` with `ValueNum`, matching the array overload, and `transReplaceBack` will replace `ValueNum` with `ValueStr`. Every write call in the save routine then switches to `transReplaceBack`, so the written text is the same as before. The warning comment can go, because the overloads now agree. I could instead rename the array overload, but that would touch the loading path, which works and reads naturally. Fixing the two string helpers keeps the change to the save side.

Both helpers are public, so any other caller of the string overloads would have its behaviour flipped. I still need to search the project for other uses of `transReplace(string)` and `transReplaceBack`. Any caller found must be switched to the other name so it keeps its current behaviour. In the save routine, the point lines apply the substitution to the whole joined line, while the transition lines apply it to each coordinate separately. I keep both forms as they are, since I only change which helper is called. The `idEnd`/`idStart`/`levelRequired` line is not substituted now, and it stays that way.

A test should build a region with points and transitions whose coordinates format to values matching `ValueNum`, plus ordinary values. It should save the region and check that the file contains the `ValueStr` form where expected. Loading that file and saving it again should give identical text. Separate checks should confirm that the string `transReplace` maps `ValueStr` to `ValueNum` and `transReplaceBack` maps the other way, matching the array overload's direction.